The in-game levels have no test coverage beyond the title screen. I want tests that open a level from the level menu and exercise pause and continue, the enemy count, winning, losing the ship, saved progress and effects. That way regressions in level flow get caught.

The test helpers so far have Play, with Start, Type and Find, which drives the title screen. Every level test needs the same setup: start with some saved prefs, click PLAY, then click the level button. Each test also has to assert the loaded level, and several deal damage the way a blast would. Repeating this in each test would be noisy. So I'm adding a small Level helper beside Play. Open runs the menu path and asserts Application.loadedLevel. Hit sends ApplyDamage upwards with DontRequireReceiver, so it matches how an explosion reaches parents. Enemies lists the drone, chaser and cruiser names. Shown reports whether an object's renderer is enabled.

Alongside this, SaveAndLoad needs a Start that loads the level and joystick settings, so saved values like "Level=5" take effect. The blast builder should take a power so the turret blast can have zero push.

The tests should pin down several things. Winning loads the next scene without lowering the saved level. Losing the ship reloads the same scene. The markers follow the enemy count and the pause state. Effects follow the Stars choice.